When a cashier report is sent to a network printer that is offline, or not listening, the call behaves exactly as if it had succeeded. The failure is thrown away without a trace, so neither the caller nor the logs show that nothing was printed. Callers of the cashier print entry point need a success-or-failure result, and failed sends should leave a log entry naming the printer address and the error.

Today SendSocketMsg returns void and wraps its work in a try whose catch (Exception) block is empty. A refused connection or failed send disappears, and print_cashier, which calls it for port 9100, cannot report anything. The socket is also only closed on the success path. If Connect throws, the Socket is never disposed. I'll make SendSocketMsg return bool: true after the send completes, false from the catch. The socket goes in a using block so it is released even when Connect or Send throws. The catch will log the ip, port and exception message through ZebraPrinterHelper.WriteLog with LogType.Print rather than rethrowing. That way existing callers that ignore the result keep their current no-throw behaviour.

print_cashier must change to return bool and pass the result through. Other callers of SendSocketMsg probably just discard the value, but they still need a look. A test should assert that print_cashier returns true while a listener on 127.0.0.1 receives the expected text, and false once nothing is listening.